Finishing the lunch-plate game and leaving through the home button does not take the player back to the Tower. After the stamp is saved and the reward shows, closing the purchase dialog, tapping home and choosing もどる should load the Main scene at the lunch-plate floor, as the other games already do. Instead the player is stranded in LunchPlate. The tests should also confirm that tapping Next before any friend is placed on the desk does nothing, so the choice screen stays up until a friend is chosen.

In the reward container, the home handling sets `Tower.instance.selectFloorName` to "Main" and `launchMode` to `Tower`. It then switches on the active scene's name to pick `launchFloor` and show the Download container. Known scenes such as "Cookie" have a case. "LunchPlate" has none, so it falls to the default branch. The existing comment admits that an unknown scene name sets the tower fields but changes no container. That explains the stranded player: the dialog's もどる does nothing visible from LunchPlate.

I'll add a "LunchPlate" case that mirrors the Cookie one. It sets `Tower.Floor.LunchPlate` and shows `Assemblies.Common.Download.Container`. I won't try a generic default that shows the container anyway. The floor differs per scene, so a shared fallback would either guess wrong or keep hiding this kind of omission. Since the default stays silent for unknown scenes, I'll trim the comment that described that behaviour as if it were intended.

For the tests, I'll extend the stamp test and rename it to say that home reaches the Tower. After the reward, it waits, closes the purchase dialog through `GameLink("close")`, taps `ButtonHome`, then taps もどる. It asserts that the active scene is "Main" and that `ButtonLunchPlate` can be found, which probably shows the tower loaded with the lunch-plate floor.

In `ToPlate`, I'll tap Next before dragging a friend. Then I'll assert that `LunchPlate.Choice.Container` is still shown, and only after that drop the friend and continue. The Cake tests are being reworked along the same line, with an early Next doing nothing, so the two games stay consistent.